The lobby has several loose ends. Clicking another player's slot does nothing; the only way to open the gift panel for that player is from code. Other clients do not follow the master when the race scene loads. The lobby GUI shows the player's gold but never their axe count. The lobby tests hide all of this: they call the gift panel directly and check the shop without looking at the GUI counters. I want clicking a player's slot to open the gift panel for that player. I want every client to go to the race together, and the lobby to show both gold and axes. The tests should check these through the UI a player actually uses.

Right now the gift test opens the panel with `panel.ShowGiftPanel(bob.ID)`, which skips the part that is actually missing: a player slot has no way to reach the gift panel. `LobbyPlayer` knows its `playerID`, `isMe` and skeleton, but not the panel. So I am giving the slot a reference to the `GiftItemPanel` and a click handler that opens the panel for that slot's `playerID`. In the test fixture, every entry in `lobby.players` gets pointed at the gifts panel and gets a `Button` whose `onClick` calls that handler. The gift test can then find Bob's slot by name, probably "Player1" as the fixture names it, and invoke the button. That tests the real path instead of the shortcut. I could have kept calling the panel directly and tested the handler on its own. But the bug is in the wiring, so the test should click.

The race start also needs a fix. Only the master calls `PhotonNetwork.LoadLevel`, so the other clients stay in the lobby. `LobbyManager.Start` now sets `PhotonNetwork.automaticallySyncScene`. The countdown test already waits until the race scene loads. After that, it should also assert that the flag is on. That pins down the exact setting the other clients rely on.

For the shop, I am setting axes to 3 next to the 250 gold. After the first frame, the test checks that the gold and axe texts read "250 3" together. The `Scenes` helper has to create an axes text on the GUI manager for this, and `GUIManager` must fill it in. I still need to check how it refreshes that text.

Several assertions use `Assert.Single(PhotonHost.SentToOthers)` and then check the method name. That is brittle. Other traffic may now reach `SentToOthers` during these tests, probably from the items and start changes in the race code. The actual claim is narrower anyway: exactly one `RpcChat` or `RpcGiftItem` was sent, with these arguments. So I am filtering with the predicate overload of `Assert.Single`, matching on the method. The test for a refused gift has the same problem. `Assert.Empty` turns into "no RpcGiftItem was sent". Unrelated RPCs no longer break it, and it still catches a gift that leaks out when the player has too little gold.

The edge cases to keep are the ones already asserted. The gift test checks the price text and the gold deduction, then checks that the panel closes, and that the gift flies from the origin. The refused test checks that the panel stays open and the gold is unchanged. Clicking a slot must open the panel the same way the direct call did. Those checks should then pass without any change beyond the click. I should also make sure my own slot is wired the same way. Whether a click on your own slot should be ignored is a separate question, and I am not settling it here.